The client facade has a few gaps. There is no way to reach the server-side strategies through it. There is no way to ask dealers for a forex deal or swap quote. There is no way to build a custom compound contract from legs. Subscribe and Unsubscribe are also broken. They register the contract as a permanent subscription, the kind that positions use to lock a contract, so a user's Unsubscribe never ends the subscription on the server. I want the facade to expose these features. I also want Subscribe/Unsubscribe to behave as a normal user subscription that Unsubscribe can end.

Right now Subscribe and Unsubscribe both call _core.DoSubscription with the last argument set to true. That flag marks the subscription as permanent, the kind the core uses for position-driven subscriptions that lock a contract. A user who calls Unsubscribe is therefore asking to drop a permanent subscription, and the price stream on the server probably never stops. The fix is to pass false in both calls so the pair works as a user subscription. The alternative would be a separate user-only entry point in the core. That adds surface for no reason when the flag already expresses the distinction. I'll add a doc comment on Subscribe explaining what the flag means, so nobody flips it back. I still need to check that DoSubscription keeps a permanent subscription from a position alive when a user unsubscribes the same contract.

The other gaps are on the facade only. The core already has a ServerStrategyManager, so an expression-bodied property that forwards _core.ServerStrategyManager is enough. Dealer quotes fit the existing Request pattern, so RequestDealQuote builds a DealQuoteSubscription from contract, swapToContract, both quantities, currency, side and end date, then casts what Request returns. Quotes arrive through OnDealQuoteUpdated until CancelSubscription. A null swapToContract means a plain deal rather than a swap. For custom compounds, CreateCustomCompound returns a new CustomCompound bound to _core with the chosen CompoundType. The caller adds legs, then calls ToContract to get something to pass to RequestCreateContract or to trade.

For tests, the price job test should pin down the main behaviour: Subscribe sends a start price request, quotes raise OnPriceChanged and OnPriceTick and fill Contract.CurrentPrice, and Unsubscribe actually sends the request that ends the subscription on the server. A test for the dealer quote round trip would also help.